The level setup code in gameTimer is hard to follow because its local variables have names like thatone, bnus, thingysModi, position, places2, _rand2 and bbn, which say nothing about what they hold. A couple of plain counter updates are also wrapped in checked(...) for no clear reason. Please give these locals clear, descriptive names and drop the needless overflow wrappers so the bubble, spawn-point and power-up placement reads plainly. Gameplay must not change: the same objects should spawn in the same places with the same names and counts.

Four places in gameTimer carry most of the naming noise. In game mode 3 the setup loop places 11 numbered bubbles. It picks a random "wp1to41" waypoint into thatone, instantiates bonus_1to41 into bnus, sets the name and TextMesh text to the running number, destroys that waypoint with DestroyImmediate, and searches the tag again. The bonus target step stores num_bonuses / 5 in thingysModi and subtracts it. The car spawn step keeps the length of the "spawn" array in a variable called position. fill_powerup_places repeats one block six times using places2, _rand2 and bbn.

The logic is fine. The trouble is that the names hide it. "position" holds a count, not a position, and anyone reading the spawn code has to look twice. So I am renaming by role. The random index becomes pick in both the bubble loop and fill_powerup_places. The bubble object becomes bubble, the power-up object becomes powerup, and the power-up place array becomes places. The bonus reduction becomes bonusesTakenOff, and the spawn array length becomes spawnCount. These are locals, so nothing outside the methods can depend on them. The comments already describe the behaviour in these terms, so the names will now match them.

The checked(...) wrappers on num_bonuses and outofarena_num can go. Subtracting a fifth of a value from itself cannot overflow an int. A counter that goes up by one each time the car leaves the arena will not reach int.MaxValue in play. Without the wrappers these are plain arithmetic, which probably matches the rest of the file. I still want to check whether the project turns on checked arithmetic by default. If it does, dropping the wrapper makes no difference anyway.

The code invites larger cleanups, and I am leaving them out. The six power-up blocks could become a loop over a list of prefabs and names. The while loop after Random.Range cannot run, because the integer overload never returns its maximum, as the comment itself says. Both changes would mix behaviour risk into a pure rename and make the review harder. Other unclear names such as it, spawnindex and _ph also stay for now. The order of Random.Range calls matters for reproducing a seeded run, so I keep every call in exactly the same sequence.

The edge cases are the ones the comments already spell out, and the rename does not affect them. Mode 3 needs at least 11 "wp1to41" waypoints, and that total must match the bubbleCount check in Update. fill_powerup_places needs at least six "powerup" places. The last place is not destroyed on its own, because the whole "_Powerups" container is destroyed afterwards. The DestroyImmediate calls have to stay immediate, or the next tag search would still find the used place. Since no other file changes, I only need to make sure each renamed local is replaced everywhere inside its own method and does not clash with a field name.

A test should pin down that behaviour is unchanged. In mode 3 there should be 11 bubbles named and labelled "1" to "11", each on a different waypoint. There should be six power-ups named bonus_nitro through bonus_slider on six different places, with "_Powerups" gone afterwards. A level with 23 bonuses should end up with a target of 19, and one with 4 should stay at 4. Falling below -50 on y should add exactly one to outofarena_num and 7500 to genScore.